The impedance-analysis code in the GUI has several throwaway local variables that are assigned once and immediately returned, passed on or subtracted. They add noise without adding meaning, and one name (minImpedanceMeasurementReal) even suggests a minimum when it is just the reference sample. Tidy these spots so the code reads directly, with behaviour unchanged.

Right now the variance path stores the result of calculateVariance on the normalized delta-resistance list in a local called variance and returns it on the next line. The delta-resistance loop copies referenceMeasurement.samples[i].real into minImpedanceMeasurementReal before subtracting it. The peak loop builds tmpBinRange from calculateRangeForBin(uPeakBin) only to add it to m_lBinRange. In each case the temporary is used once, right away, so inlining it is a purely mechanical step. It also drops the misleading "min" name, because the value is the reference sample and not a minimum. A matching cast-then-call temporary in the background-worker completion handler in another file gets the same treatment for consistency.

I'm keeping the expressions and their order exactly as they are. The calls still run once each, with the same arguments (200d, 2d included), so nothing needs guarding. Tests should confirm that the variance output, the delta-resistance values and the bin ranges stay identical for the same input measurements.